Callers that need to show a calendar period type by name have no shared way to get the readable name a new special day calendar gives it. They fall back to raw enum names. One lookup is wanted that returns the same Danish weekday and special-day names the server uses, so every screen shows a period type consistently.

GetDefaultPeriodTypes already builds the period types of a new special day calendar. It holds the seven weekdays with their Danish server names, followed by special days A to F, each a SpecialDayCalendarPeriodType with a PeriodType and an ObjectName. Nothing maps a bare CalendarPeriodType value back to that name. I add an extension method on CalendarPeriodType that finds the matching entry in that list and returns its ObjectName. I reuse the list instead of writing a second switch of names, so the names cannot drift apart if the defaults change.

One edge case matters. Some enum values may have no default entry, so Find returns null and the method must fall back to the enum's ToString rather than throw. Rebuilding the list on every call costs little, and I accept that.

A test should check that a weekday and a special day return their default ObjectName. It should also check that a value missing from the defaults returns its enum name.